The combo box appearance code stores the selected item's text in a local variable named `commandpackage`. The name says nothing about what the variable holds. Anyone reading the font-selection and text-drawing logic has to trace back to `ComboBoxField.SelectedItem.Name` to learn that it is the displayed text. The variable should be renamed to something that describes its contents, so the appearance-generation code is easier to follow and review. Behavior must stay exactly the same: the same text is checked, recorded for glyphs and encoded into the appearance stream.

In the appearance-building code for the combo box, the text of the selected item is read from `ComboBoxField.SelectedItem.Name` into a local called `commandpackage`. That local is then used in several places. A loop scans it for any character above 255 to set `characterNotInWinAnsiEncoding`. It is passed to `trueTypeFont.Encoding.CanEncode` to decide whether to switch to `GetFallbackFont`. It goes to `RecordUsedGlyphs` on either the fallback font or the explicitly assigned `appearanceFont`. Finally it is encoded with `EncodeString` and written before the `Tj` operator. The name is unclear. It reads like it refers to a command or package, when the preceding comment already calls it the text of the selected item.

I'm renaming it to `selectedText`, which matches that comment and its role in the code. I prefer a pure rename over restructuring, such as pulling the WinAnsi check into a helper. A rename keeps the review trivial and guarantees no change in logic: the `> 255` comparison, the `CanEncode` condition, and the order of `GetFallbackFont` then `RecordUsedGlyphs` all stay as they are. Every use of the local lies within this method, so nothing outside it refers to the name. I'll let the compiler confirm that no stray reference remains.

Alongside this, the field collection's insertion path calls `ProcessAggregatorEnd` on the form. That is another opaque name, and it is being changed to `AddOrMergeField`. The form's method definition and any other callers probably need the same rename. That still needs a check across the project. No new tests are needed for a rename. Existing tests that generate combo box appearances, including ones with non-WinAnsi characters that trigger the fallback font, should still pass unchanged and produce identical content streams.